Case candidate discovery misses a use that is still open when a device's history ends. If the event log shows the device powered on and recording started, with no later power-off, that recording should still be offered as a candidate, so the last incident on a device can be found.

The test writes a d20 event log for serial SN9 that holds only a power-on and a start-recording, with no power-off. It pairs this with an ecz file whose sector counts and patient data match. I expect FindCaseCandidates on that source to return exactly one id, "SN9-3-3". Today the history scan probably emits a candidate only when a use is closed, for example by a power-off or by the next power-on. A use still open at the end of the file would then be dropped. The likely fix is to flush the pending use once the events run out, and to give it the same id built from the serial and sector numbers that closed uses get.

Edge cases to check are a log that ends before any recording starts, and a flush that must not create a duplicate when a closing event already ends the use. The test should pin the single id exactly, so both a missing candidate and an extra one fail.